Reopening the lord talent detail window for another talent leaves stale state behind. Prerequisite entries pile up, so each one shows again on every reopen. After a max-level talent is viewed, a learnable talent no longer shows its study buttons and level labels. Each showing should reflect only the talent being shown.

The window is reused between notifications, and its refresh never resets what a previous showing changed. When serverData.level is at or above data.MaxLv, the code switches to the max-level layout. That layout probably hides studyButton, allAddButton, curLevelLabel, nextLevelLabel and arrowSpr. The below-max branch only sets the label text and progressBar value, so those objects stay hidden. I'll make that branch switch all five back on explicitly. Hiding and showing per branch fits the existing style better than a shared reset at the top of the method.

The prerequisite loop splits FatherNode on '|' and loads one pooled LordTalentItem per id into unlockConditionGrid. Nothing clears the earlier ones first. Before the loop I'll hand the grid's children back with UIUtil.ReleaseUIObj, so pooled items are reused rather than destroyed. I should check that ReleaseUIObj removes them from the grid at once, because a test counts childCount directly afterwards. The test should show talent 102 twice and expect one grid child. It should then show a max-level talent (101 at level 5) followed by 102, and expect StudyButton active and NextLevelLabel reading "Lv:2".